The discount total for a line item master is wrong whenever the master has more than one line. Each line's quantity multiplies the whole running discount, not just that line's share, so earlier lines get scaled again and the order of lines changes the result. Each line's discount should be scaled by its own quantity only. While in this code: configurators should always be released even if lead time, edit or email-message calls throw. A null master coming back from an edit should not crash. The special-order unit types dialog should be disposed after use.

Right now the discount loop for a master adds `MarkupPct` times either `ListPrice` or `TwoStepPrice` to `dTempDiscount`, then adds `MarkupAmt`, and then multiplies `dTempDiscount` by the line's `Quantity`. That last multiply applies to the whole accumulator, not to the current line's contribution. With one line the answer is right. With two lines of quantity 2, the first line's discount is doubled twice, and swapping the lines gives a different total. The comment above it already says as much. The intent is clearly a plain sum of per-line discounts, each scaled by its own quantity.

The smallest fix that matches that intent is to put `Quantity` inside each term. The percentage term becomes `MarkupPct * price * Quantity`, chosen by the same two-step test on `TwoStepMarkupAmt` and `TwoStepMarkupPct` as before. The fixed amount becomes `MarkupAmt * Quantity`. The accumulator is never multiplied as a whole. I could instead build a per-line local, scale it and add it, but inlining the quantity keeps the two branches symmetric and is just as clear. I'll swap the old warning comment for one saying earlier lines are not multiplied again. For a single-line master the result is the same as today, so only multi-line masters change.

Next, the configurator lifetime. The lead-time handler, the edit path around `EditLineItemMaster`, and the email-messages viewer all call `CreateConfigurator`, use it, then call `ReleaseConfigurator` and `AfterReleaseConfigurator` in straight-line code. If `GetSerialization`, `GetLeadTime`, `LoadLineItemMaster`, `EditLineItemMaster` or the `FormViewXML` dialog throws, the release is skipped and the configurator probably stays loaded. I'll wrap the use in try/finally and do both release calls in the finally. In the edit path, `success` has to be declared as false before the try so it is definitely assigned. If the edit throws, the exception still propagates after release, so the `!success` branch is not reached in that case. `sInputSerialization` is a plain string passed by ref, so reading it after the configurator is released is fine.

Also in the edit path, `oNewLineItemMaster.Number` is set from `oQuote.NextLineItemMasterNumber` before the null check that guards against deserialization returning no master. A null master would throw there, and the guard after it is pointless. I'll move the assignment inside the guarded block, before `SetMarginPreferences` and `UpdateMargin`, so the order relative to those calls is the same. If reading `NextLineItemMasterNumber` has side effects such as advancing a counter, this also stops a number being used up for a master that is never added. That still needs a look at the quote class.

The `SpecialOrderUnitTypes` form is created and shown modally but never disposed. A modal form shown with `ShowDialog` is not disposed on close, so I'll wrap it in a using block. `ExtraData` is still copied back only when the result is OK, and it is read while the form is still alive.

A test should pin down the discount sum. Take a master with two lines, each quantity 2, with nonzero `MarkupPct` and `MarkupAmt`. The discount should equal the sum over lines of (pct × price + amt) × quantity, and it should not change when the line order is reversed. Cover both the list-price branch and the two-step branch. A single-line case should match the old result. For the release changes, a configurator stub that throws from `GetLeadTime`, `LoadLineItemMaster` or `EditLineItemMaster` should show that `ReleaseConfigurator` and `AfterReleaseConfigurator` still run.